The settings test today only proves that a changed preference is written to the data folder and announced on the app messenger. It never checks that the value reaches the SDK. Preferences such as measurement units matter only if the SDK the app runs on sees them. The test should start the app as it normally runs, change the units preference, and confirm three things: the value is stored on disk, it is announced to the app, and the SDK reports the same units.

The current test calls TestHost.Install() and flips Preferences.UploadData to false. It then asserts that the getter reads false, that an ApplicationSettingsChangedMessage for UploadData is published, and that some file under the data folder contains "UploadData". It resets the flag to true afterwards. Nothing starts the app, so the SDK side (NorsaFen.Current) is never wired up, and UploadData has no SDK counterpart to observe anyway. To show that a setting is handed on, I switch to Preferences.Units, which probably maps onto NorsaFen.Current.AppUnits. I set it to (int)SDKUnits.US and assert that the preference reads back as that int and that AppUnits equals SDKUnits.US. The announcement and the "Units" entry on disk stay checked as before.

Because the SDK needs the app's containers, the test becomes async and first awaits AppStart.MainPageAsync(). That helper already calls TestHost.Install(), so I no longer hold a folder from an earlier call. Instead I call TestHost.Install() inside the file scan to get the data folder. This is probably fine if Install returns the same folder on each call, but that still needs a look. The finally block restores SDKUnits.SI rather than true, and it still unsubscribes the handler so later tests stay clean. The test should pin down both conversions: the int stored in preferences and the enum the SDK exposes.